The member tests only ever add members with no stores and never exercise the edit form's data path. As a result, nothing guards two things. First, a member added in part-stores mode with a ticked store must keep that store when saved, uploaded and linked locally. Second, after the first download of stores, card types and members, the edit form must find the member's card type, platform and stores. I want tests that pin both behaviours, so that store assignment and edit-form loading can't silently regress.

Today the helper that builds a member the way the add form does always sets StoreIds to an empty list. So every test member is an all-stores member. In part-stores mode, CustomerBiz.AddCustomerBiz takes the ticked stores as StoreIds, and no test covers that path. The simplest fix is to let the helper take an optional list of store ids as a trailing params argument and turn it into StoreIds. Existing calls keep passing nothing and still get an empty list. I prefer this to a separate helper because the rest of the entity setup stays identical, and a second builder would drift from the first.

The first new test adds a member with store 10 ticked, then checks two places. On the fake central server, the uploaded member should have StoreId equal to exactly store 10. Locally, I read BF_VipUserCard_store by LocalCusId with a plain query. I expect one row whose StoreId is 10 and whose VipCardId is the string form of the server's VipMemberCardID. QuerySingle fails if there are zero rows or more than one. That matters because duplicate links would be a bug in their own right. The StoreId column may come back as a long rather than a ulong, so I cast it to long before comparing.

The second test follows what the edit form, UserAddViewModel with a member, needs right after first sign-in. I run the store/POS, card type and customer sync bizs through SyncFactory with the full-sync flag, asserting each succeeds. The customer and card-type bizs share names with client-side classes, so I qualify the Services.Core ones. Then I check three things. The card type list for C1 should be just "701". Looking the member up by phone should return one entity with PlatformType -1, which is the 本地 value the edit save reads. GetVipStoreList for that member should return one store, 10, named 一号店, which is what InitVipStores relies on. The data I expect comes from the central fixture, and I should confirm it seeds that phone number, store and card type as I assume.

Edge cases: a wrong order of syncs could leave the store name empty. That is why the store sync runs first and the test asserts the name and not just the id. Singles everywhere catch duplication from repeated downloads.

The tests should pin down the exact store set on the server, the local link row including the server card id, and the edit form's inputs after a clean first sync. Nothing outside this test file needs to change for these tests, apart from possibly missing using directives.